After a district is picked in step 2, the follow-up steps are updated from a background thread even though they are bound to the UI. This can throw cross-thread errors or leave the view stale. The steps should update on the UI thread, with the same failure behaviour as today.

When step2.SelectedDistrict changes, the code starts Task.Run to fetch the district and its departments through _client. A ContinueWith then applies the result to the steps, which includes setting ss.SelectedSchool to null. The comment says plainly that this continuation runs on a thread pool thread. Because the steps are bound to the view, setting their properties from that thread can trigger change notifications off the UI thread. That leads to cross-thread exceptions or bindings that never refresh. The same risk applies to the failure branch, where an authentication error logs out.

My fix is to wrap the whole continuation body in RunOnUiThread. I am assuming that helper already exists in this view model, which I still need to check. I prefer this to passing TaskScheduler.FromCurrentSynchronizationContext, because the surrounding code may not be running on the UI context when it schedules the continuation. The fetch itself stays on the pool thread. I also update the comment. A test should confirm that step properties and SelectedSchool are set on the UI thread. It should also confirm that on failure the steps keep their previous district and only an authentication failure logs out.